The event player's quest-clear events, jobs 20 and 36, have no tests yet. These are the events shown after login when a rookie quest is cleared, the daily quests are completed, or all rookie quests are cleared. Because nothing covers them, we cannot tell whether each one takes the right present, or whether the player ends once the secretary's line has been tapped through. I want tests for the three kinds of event. Each test should check which quest present is requested and with which type, id and clear type, and that the player finishes afterwards.

Today the passport test sets up the event player inline. It creates a "Panel_Main" GameObject under WindowManager's root, gives it a UIPanel and a UILayeredWindow with layering enabled, and opens EventPlayerSceneWorker through Menu.Open. It then gives the worker a fresh UIRoot and puts a single EventGroup holding the passport event into ApplicationModel's eventGroupInfo. The worker reads those groups when it starts, on the next frame. The quest-clear tests need the same setup. The only difference is which EventInfo goes into the group.

Rather than copy that block, I will move it into a helper on Menu called EventPlayer, which takes a Game and a params array of EventInfo. The passport test's setup then becomes a single call. I considered a base class or a shared fixture, but the existing tests already use static helpers such as Open, Add and Tap, so a static helper fits better. The order of steps changes slightly: the worker is now opened before the layered screen is created, rather than after. That should be harmless, because the worker reads its groups and UI on the next frame and not while it is being opened. I still need to check this once the passport test runs through the helper. I will move the comments about darkening and next-frame reading into the helper's summary.

The new test class, QuestClearEventJob, is a Theory with three rows: RookieQuestClear, DailyQuestClear and AllQuestClear. Each row gives the expected QuestEventType, quest id and clearType. For a single rookie clear I expect GetQuestPresent with the rookie type, id 7 and clearType 0. For the daily completion I expect the daily type, id 0 and clearType 1. For the rookie all-clear I expect the rookie type, id 0 and clearType 1. The event carries serifs1, a line set of the secretary's serif table, so the secretary speaks before the panel appears.

The setup goes as follows. I set MainPanel to a "Panel_Main" panel under the worker's root and set SecretaryOpenAnimeDelay to 0 so no time is lost waiting. I seed the rookie-quest master with quest 7. The server answers GetRookieQuest with quest 7 cleared and GetQuestAllClearInfo with a yell-point present. The secretary assets come from TutorialJob.ServeSecretary. Three EventPanelQuestClear prefabs are built under an inactive "Assets" object and served at their lowercase asset paths. Each prefab gets the Label_YP label and the Icon sprite in its caption, because the daily all-clear fills them and would probably fail without them. All three panels are served in every case, which keeps the test from depending on which asset each operation loads.

The run loop taps NextText on every SecretaryPanel that is currently Playing, and stops when the worker is destroyed. That covers both sides of the behaviour: the presents are taken, and the player ends. If the loop times out, the failure message lists the names of the requests the server received, which makes a stalled run easy to diagnose.

The assertions require exactly one GetQuestPresent request. This guards against the present being requested twice or not at all. They also compare the request's type, id and clearType fields against the row. I read the fields through Jobs3.Field because the request type's members may not be accessible from the test. I compare the type as a long cast of the enum, which is probably how the request stores it. The header comment should mention that jobs 20 and 36 are tested next to the passport test.